In the gun upgrade screen, after the part arrays (such as the ammo options) are rebuilt, for example when switching guns, the currently open category keeps showing the previous gun's part index and count. The selection should reload for the newly rebuilt parts so the displayed part matches the current gun.

Right now `temp` is a static flag that only `Start` and choosing a category again clear. Update runs its once-per-visit reload block when a category flag such as `follow_camera.scope_bool` is on and `temp` is false. After that, `temp` blocks the block. When the arrays are rebuilt within the same visit, as in the section that deactivates every `ammo` entry and reactivates the one at the `gun_ammo_purchase` index for the current `gun`, nothing clears `temp`. So Update never picks up the new index or count, and the view drifts from the data.

The simplest fix is to clear `temp` at the end of that rebuild so the next Update reloads. I prefer this over resetting it inside every category branch because the rebuild is the point where the data actually goes stale. I also update the doc comment on `temp` and the comment above the reload block to match. Some other path may rebuild arrays too; that still needs a look. A test should switch guns while a category is open and check that the shown part index and count match the new gun's stored keys.